Several routines in the byte-code builder use local names that mislead readers. A variable called `aload` also holds the double, float, long and int load opcodes. Pool indexes stored as `ushort` are called `byte1`. The parameter parser's locals are `s`, `ss` and `vectorc`, and the constructor's flag parameter is just `b`. Sibling helpers have the same problem (`l`, `u`, `nam`). Anyone checking the generated JVM instructions has to work out what each name means. I want these names to say what they hold, with the emitted byte code staying exactly the same.

Today `CodeAttribute` takes a single `bool b` and copies it into `isConstructor`. That flag decides whether the constructor layout of the byte code is produced. `xload` declares `byte aload, loadBase` and picks both by type character: 'A', 'D', 'F', 'J', with int as the default. It pushes an extra stack slot and local for the two-word types. It then emits `loadBase + n` for n from 0 to 3. For other values of n that pass `isByteSized`, it emits the general opcode followed by n. Any other n throws "not implemented yet". The general opcode lives in a variable named after one specific instruction, so a reader could think only the reference load ever goes down that path.

The same kind of naming drift shows up elsewhere. `getfield`, `invokevirtual` and `invokespecial` each read a two-byte constant-pool index into a `ushort` called `byte1`, then pass it to `appendShort`. The comment in `getfield` even has to explain that it is really two bytes. `splitParameters` reads the method descriptor and finds the closing parenthesis into `s`. It builds each parameter descriptor in `ss` and collects them in `vectorc`. None of these names describe the data. The helpers in neighbouring files, `l` for the hex-dump lines, `u` for the endian-swapped pair and `nam` for the child count, are the same case, so I'll rename those together.

I'm limiting this to renaming, not restructuring. For example, I could fold the three index-then-append sequences into one helper, or turn the `xload` switch into a table. Both would touch behaviour-bearing code, and the current problem is only readability. Renaming keeps every branch, comparison and append call as it is, so the emitted bytes should not change.

The one spot that needs care is the constructor. If I name the parameter `isConstructor` to match the field, the assignment has to become `this.isConstructor = isConstructor`. Otherwise it assigns the parameter to itself and the field stays false, which would quietly break constructor generation. I also need to check for callers that pass the argument by name as `b:`, since renaming the parameter would break them at compile time. Most likely every call is positional, but I'll search to confirm. The other renames are all locals, so nothing outside their methods can depend on them. In `splitParameters` I'll rename every use of `s` in the loop condition. The `Substring` and `IndexOf(';', offset)` calls stay the same, so "[[I" still comes out as three characters and object types still run through the semicolon.

Nothing else should need to change. The `NameAndType` and UTF-8 pool lookups keep their one-based `- 1` adjustments untouched. The stack and local tracking calls in `xload` keep their order.

A test should compare the output byte for byte before and after. For `xload`, it should check each type character at n = 0 and n = 3, where the short form is `loadBase + n`. It should also check a byte-sized n above 3, where the general opcode is followed by n, and the stack effect for 'D' and 'J'. For `getfield`, `invokevirtual` and `invokespecial`, it should check that the opcode is followed by the pool index written as a short. For `splitParameters`, the descriptor "(I[JLjava/lang/String;)V" should produce "I", "[J" and "Ljava/lang/String;" in that order. Finally, a `CodeAttribute` built with true should still produce the constructor form, which is the check that catches a missed `this.`.